The search results partial in the sidebar layout still refers to the theme service in the old `GarnoDor` namespace. The layout partials now resolve `IKTTheme` from the `Starterkit` root namespace, so this component is out of step with them. It should use the `Starterkit` theme service like the other layout partials.

The `_Results` component imports `GarnoDor._norrotor.libs` and injects `KTTheme` through the fully qualified `GarnoDor._norrotor.libs.IKTTheme`. The sibling layout partials (sidebar, navbar, header menu) are moving to `Starterkit._norrotor.libs.IKTTheme`. The new menu, theme-mode and modal components under `Starterkit.Shared.Partials` also use that namespace. If this file keeps the old name, it probably fails to compile once the `GarnoDor` namespace is gone. If both namespaces linger, it would inject a different type from what is registered, and the component would fail when it is created.

The fix is to rename both places, the using directive and the fully qualified type on the injected property. I keep the fully qualified form rather than relying only on the using, to match how the neighbouring partials declare it. Nothing in the render logic or the sequence numbers changes. Any remaining `GarnoDor` references elsewhere, including the DI registration, still need a search. The meaningful check is that the project builds and the search results render with icons.